The mystery prize menu never gets its open button. That button sits among the main menu's corner buttons, which the main menu lays out, so the prize menu has nothing to open its popup with. Players should be able to open the mystery prize popup from the main menu.

Program registers each menu through Menu<T>(name), and for MenuMysteryPrize the returned instance is thrown away. The prize menu's openPopup field is probably left null, because its button is not inside the prize menu's own hierarchy. It is one of the main menu's corner buttons, and MenuMain positions it. I want to keep the instance and set openPopup to the ButtonEventHandler child named "openPopup" under main.Panel. That uses the same Child<T> lookup as elsewhere, so no new discovery code is needed. I keep the button as MenuMain's and do not move it into the prize menu, since MenuMain still handles the layout.

This relies on `main` already being created at this point. I still need to check that it is assigned earlier in this method, and that the child name "openPopup" is unique under main.Panel so the lookup does not pick another menu's button. A test should confirm that after setup prize.openPopup is not null and is the same object as the main panel's corner button.